Clean up the exception handling and temporaries in the WinStart database and icon loading code. Catch blocks now copy the caught exception into extra locals before using it, and a temporary variable duplicates the deserialized database. This clutter probably also raises compiler warnings about unused or redundant variables. Behaviour and the messages shown to users must not change.

Right now the load path opens the file and deserializes into a local `tempdb`. It assigns that to `wsdb` and reads `Distributor` from the temporary. The catch stores `ex` in a block-level `exceptionFound` that nothing else reads, then builds the "Database exception - " warning from it. `GetDistributorIcon` does the same thing: it copies `watchout` into a local `exception` only to read its `Message`. These locals add nothing. The fix is to deserialize straight into `wsdb`, read `wsdb.Distributor`, and use the catch variable (named `ex` in both places) directly. One edge case is that `as wsDataBase` can yield null, and then `.Distributor` throws. That was already true with `tempdb`, and the catch still handles it the same way: it shows the warning and sets `ok` to false.

Other files get the same tidying. Catch clauses that never use the exception drop the variable name. In the button setup, the code reassigns `button_prefs` and creates an `imagemanip` alias, both just to reach product images. That block otherwise uses `button_prefs`. The manual-position bounds take X from `product.ProductImages.ButtonPos` but Y from `button_prefs`. I will take both from `button_prefs`, but that can change placement if the two records differ, so it needs a look. A test should check that a corrupt database file still shows the warning and returns not-ok. It should also check that an icon load failure still reports its message.